The Modbus serial master's frame parser recognises exception responses by testing a bare 0x80 literal in two places. The exception bit should come from the same shared function-code definition as everything else, so the checks cannot drift apart. Parsing behaviour must stay exactly the same.

Two places handle the Modbus exception flag. In the frame-length switch, the default branch treats Buffer[1] with the high bit set as an exception frame and sets L to 3 + 2. In the byte-by-byte parser, case 2 tests 0x80 against BB and raises Event_Result with MBM_CommunicationResult.Exception. Both express one protocol rule with a magic number. ModbusFunctions probably already has an Exception member for this bit. I want both checks to use it, cast to byte so the bitwise AND stays in integer arithmetic as it does now. That is better than adding a local constant in this file, because the enum is where function codes already live. I need to confirm the member's value is exactly 0x80. Any other value would quietly change which frames are taken as exceptions.

The comment about function codes with no case, such as ReadInputRegister, still applies, and I am not changing that behaviour here. A test should feed in a response whose function byte has the high bit set and check two things: the computed length is still five bytes, and the Exception result still fires. It should also check that normal function codes are unaffected.